When the player-update callback in FighterManager fires, it can crash with a null reference. This happens if the network singleton or the opponent's data is already gone, for example after the opponent disconnects or the scene is torn down. The callback should survive this, and the profile commit should still happen.

OnPlayerUpdated computes _loosedRank by calling RankCalculator on the local user's profile, passing the opponent's rank from Player2Mgr.instance.player2.user.stats.Rank. It then subtracts that value from the local rank and commits Rank and totalBattles through GameManager.instance.playerProfil. The callback is asynchronous, so by the time it runs, PhotonGameNetwork.instance, Player2Mgr.instance or its player2 can probably be null. The first dereference then throws, and the commit never runs.

I'll guard only the rank calculation and subtraction with null checks on PhotonGameNetwork.instance, Player2Mgr.instance and player2. The Commit call stays outside the guard, so the battle count is still saved even when the opponent's data is missing. In that case the rank simply isn't reduced. The guard doesn't check playerProfil or its user, so those are assumed present whenever the instance exists. A test should fire the callback with Player2Mgr cleared and confirm that there is no exception and that Commit is still called.